The Klaviyo connector settings cannot hold the newsletter and tracking options that the admin configuration needs. Store owners need these saved: per-store e-mail/SMS activity tracking overrides, newsletter sync through the private API to a chosen Klaviyo list, and switches for analytics, identify calls and unsubscribe tracking.

The settings class currently ends with showDebugInfo. It has nothing for newsletter list selection or for turning individual tracking features on and off, so the configure page has nowhere to keep those choices. I'm adding plain auto-properties: UseStoreEmailOrSmsActivityTrackingSettings, NewsLetterUsePrivateApi, NewsListId as a string, and TrackAnalytics, TrackIdentifyAnalytics and TrackUnsubscribes as bools. Flat properties fit the existing pattern of the class and let the settings service persist them per store without extra mapping.

NewsListId is a string because Klaviyo list ids come back as the "id" field of JSON:API documents from the lists endpoint, which the new Constant class names. An empty or null id has to be treated as "no list chosen". Every new bool defaults to false, so existing installs keep their current behaviour until someone opts in. Still to do: the configuration model, the view, the controller mapping and save logic, and the consumers that read these flags. A test should check that each value round-trips through save and load, per store as well as by default.